Many source files carry leftover using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and produces unused-using warnings. Each file should import only the namespaces it actually uses, with no change in behavior.

The file begins with a long block of using directives. Some of them appear to be leftovers that nothing in the file still uses: AlreRo.Common.Interactive.Tools, AlreRo.Common.Utility.Logging, AlreRo.Common.Fundamental.Graphics, AlreRo.Common.Interactive.AIS and AlreRo.Common.Interactive.NavManager.NavLog. I plan to delete just these five. The rest stay as they are, including the GyroManager alias and AlreRo.Common.Interactive.CPA.AIS, which is a separate namespace from Interactive.AIS. The same cleanup applies to the other profile, dialog and application files, so I will treat this as one sweep across the project.

The main risk is that a directive looks unused but is still needed. It might supply an extension method, or it might settle which of two same-named types a short name refers to. Taking it out could then fail the build or quietly bind a name to a different type. I will remove directives one at a time and rely on the compiler, rather than guess from search results. There is no behavior to test here. The checks that matter are a clean build with no new errors or ambiguity warnings, and the existing tests still passing.